The locals in FeaturePrerequisiteValueBinding.calc_parameter_state are named flag, flag2 and num, so the method is hard to read. The names do not say which value is the result, which one records that a numeric trigger exists, and which is the number compared against m_reference_value. Give them meaningful names without changing behaviour, in line with the same cleanup in other classes.

Today calc_parameter_state does the following. When m_trigger_value_bool is set, it takes that value as the result. Otherwise it reads m_trigger_value_float, or failing that m_trigger_value_int, into num and sets flag2 to mark that a number was found. It then compares num against m_reference_value with ==, < or > according to m_reference_check_type, and finally applies m_invert. The result is flag, and the generic names hide this structure. I'll rename flag to parameter_state, flag2 to has_numeric_value and num to numeric_value, so each one says what it holds.

This is a rename only. The branch order stays as it is, and so do the float-before-int priority, the exact equality check, the inversion and the default of false. I'm keeping snake_case here because the method and fields in this class already use it, even though some other classes in the same cleanup use camelCase. The only edge cases are the existing ones, and they must keep their behaviour. A check type outside the three cases leaves the result false before inversion. So does having no trigger bound at all, which means an inverted prerequisite with nothing bound returns true. The existing comment about float equality stays where it is. A test should pin the bool, float and int paths for each comparison, plus the inversion, before and after the rename, so the outputs are shown to be identical.